The console driver can steer the player car and send Android messages, but it cannot act as the other player in a multiplayer room. Tests have to build participants by hand, call the room-connected and message-received callbacks directly, and invent participant ids. I want console commands to have another player join a room, deliver an invitation from them, echo back what this device has sent as if it came from them, and drop the connection. Multiplayer flows should then read like the rest of the scripted sessions.

The command dispatcher handles drive, pass, hit, send, show and quit, but nothing for the room. Multiplayer tests work around this with their own Player and Connect helpers. These set currentPlayerParticipantId, fill GPGMultiplayer.participants and call GPGMultiplayerManager.RoomConnected. Their Echo helper replays only the last sent message, under a hard-coded "p_a". That breaks as soon as one action sends several messages, and it ties the tests to ids they made up.

I'll add a "room" word with a verb and an optional name. From the name I build a participant with id "p_" plus the name, the name as display name, and a file icon URL, so a test can later check that an id like "p_Bo" was addressed. The join verb goes through GPGMultiplayer.Join. I'll still need to look at whether Join sets currentPlayerParticipantId and raises RoomConnected. The invite verb calls InvitationReceived. The lost verb calls Disconnected.

For echo, I keep a static counter of how many sent messages the other player has already received. I reset it to the current sent count on join, so traffic from before the room isn't replayed. Echo sends every message from that counter up to the current count, using the last participant's id as the sender. The counter is clamped with Math.Min because the test base clears GPGMultiplayer.sent between tests. That base also has to clear invitations and reset MultiPlayerHelper.selectedVehicleIndex. Each command runs one frame afterwards, like pass and hit do.

Tests should pin down the following. Joining twice still leaves the credit at 5000 and puts the name into friendNameList and "HOST: Zed". An invitation sets opponentParticipant. A quick match with Bo makes this device the room creator and addresses "p_Bo".